The WSMessageType members have inconsistent names across projects: GetMessageTypes, GetMessagesTypes and GetMessageTypesMessage all stand for the same request, and the DNS test client still uses the old names. The names should be unified into one prefixed, upper-case scheme so every client and handler refers to the same members and the test client builds again.

The DNS test client view model does three things with message types. After connecting, it sends a WSMessage built from WSMessageType.GetMessageTypes. In its message handler it compares the incoming MessageType with WSMessageType.MessageTypes to rebuild the combo list. It also compares against WSMessageType.Heartbeat to skip heartbeats when IgnoreHeartbeats is set. Other code uses different names for these same message types: GetMessagesTypes in the DNS SDK messages, GetMessageTypesMessage and GetMessageTypesResponse in the agent messages. The enum is being renamed to one scheme (GET_MESSAGE_TYPES, GET_MESSAGE_TYPES_RESPONSE, HEARTBEAT, plus product prefixes like ELSAVEX_ and DNSSERVICE_), so every reference has to move with it.

Here this is a rename only. The request, the response check and the heartbeat filter keep the same logic and just point at the new members. Making MessageTypes into GET_MESSAGE_TYPES_RESPONSE ties the client to the type the server's GetMessageTypesResponse now sends. I should check that the serialized type names on the wire still match between client and service. A test should confirm that the client's request gets the response and that the combo list fills.